Scheduling by cycle goes wrong in several ways. A rest day at the start of the leading days does not use up a calendar day, so the cycle begins a day early. A cycle list saved with a trailing comma picks up an extra empty slot, which stretches the rotation. Selecting several employees at once does not work, because only one user ID is supported. Leading rest days should hold their date, the rotation should repeat exactly as defined, and one call should schedule every selected employee.

In the first loop over arrBeginCyc, each leading entry that enters the branch inserts a row dated BeginDate, and BeginDate only moves forward inside the branch that writes that row. An entry that writes no row, which is probably a rest-day "0", leaves the date where it is. The next shift then lands on the day that was meant to be free. I move the advance out of that branch so every non-empty entry uses up one day, whether or not it writes a row. An empty entry, such as one left by a trailing comma in the leading list, still does not move the date.

The repeating part splits CycClassID on commas. Cycle lists are stored with a trailing comma; the shift tests expect CycClassIDName to be "day,night,". Splitting that leaves an empty last element, so j walks an extra slot and the rotation gains a phantom day. Trimming the trailing comma before the split fixes the length. The cleaner choice, even though the shape of the stored string is the real cause, because other code probably still relies on that form. Both loops also filter with A.UserID equal to UserID. I change this to IN(...) so a comma-separated list of IDs schedules everyone in one statement, and a single ID still works.

A test should schedule two employees from 2024-07-01 to 2024-07-07. It should use a leading rest day "0" and the cycle "early,late,0,". It should pin exactly four rows per employee: early on the 2nd and 5th, late on the 3rd and 6th. It should also check that the second employee gets the same plan.